The goods sales statistics report breaks when a sold product has no toxicity grade set. Building the product list, and also building the table used for export, reads the grade as though it were always present. For goods where it is empty, that read fails, so the report cannot show or export those sales. Such goods should be listed like any others, with their sold quantity and the other columns filled, and with the toxicity column resolved as for no grade. Separately, when the filters are reset, the start date should not be selectable beyond today's system date.

Right now, both the grid-filling loop for dgvProductList and the export DataTable loop pass currentGoods.toxicity_grade_id.Value to GetGoodsToxicityGradeName. toxicity_grade_id is nullable. A goods record saved without a grade therefore throws InvalidOperationException the moment the row is built. So the report fails, or at least stops listing, as soon as any such product appears in the sales. The null guard on currentGoods itself does not help, because the goods exists and only its grade is missing.

The smallest fix that matches the surrounding code is to use GetValueOrDefault(). The neighbouring columns already fall back to 0 when currentGoods is null, for brand, category, unit and grade alike. So mapping a missing grade to 0 sends it down the same "no value" path the lookup already sees, and the name lookup probably yields an empty or default name for 0. I could instead branch on HasValue and write an empty string, but that duplicates the lookup's own handling of 0 and diverges from the pattern used on every other cell. I apply the same change in both places, the on-screen grid and the export table, because they build the same row from the same data and the export path would otherwise still crash.

Nearby there are other .Value reads, such as item.qty.Value in the export weight column. There, currentGoods.FirstOrDefault() is dereferenced even though only null is guarded, not an empty sequence. Those are separate risks that still need a look, but they are not what stops grade-less goods from showing. I leave them alone here rather than widen the change. The weight calculation in the grid also assumes currentGoods is non-null, which is worth checking later.

The reset routine also sets dtpFrom.Value to today. I add a MaxDate of GlobalData.SystemDataNow.Date on dtpFrom just before assigning the value, so a start date in the future cannot be chosen. Setting MaxDate before Value keeps the assignment within range. One edge: if dtpTo is later than dtpFrom's max, that is fine, since only the start is capped.

The test should create a product with a null toxicity_grade_id, so the receipt helper needs an optional toxicity parameter defaulting to 0 to keep existing tests unchanged. It should sell some units, open the goods sale statistics form, and assert that the product's row appears in dgvProductList with the sold quantity of 3 in the quantity column. That pins down both that the row is built without throwing and that the grade-less product's sold quantity is correct.